When the pack containers are rebuilt for a pack scan, the old pack IDs and flags are not actually cleared. Packs that have moved or been dropped can stay marked, and the main backpack may not be included in the scan. Each setup should begin clean, with the backpack selected for scanning.

The reset block walks tglPacks with For Each into tmpPack, a StructPackScan, and clears PackID, Scan and isPack inside a With on that variable. If StructPackScan is a Structure, as the name suggests, each iteration gets a copy. The assignments land on the copy and the array is never touched, so stale IDs and flags carry over between setups. Reference members like Ctrl would still be shared, which probably hides the bug in part. The backpack slot then gets PackID, Ctrl colours and isPack, but Scan is never set to True, so it depends on whatever value was left over.

I'll loop over the indices 0 to tglPacks.Length - 1 and use With tglPacks(iNum) so the writes go to the array elements. iNum is already declared. I'll also set tglPacks(0).Scan to True so the backpack is selected by default. I still need to check that clicking cmdPack0 can turn it off afterward. Tests should confirm that pack slots follow the main pack's containers after moves, creates and releases. They should also confirm that a pack scan counts the backpack's items, and that deselecting cmdPack0 and cmdPack2 leaves only the remaining pack.